The crosshair's stroke colour and date/time label visibility can be set when the chart panel binds. That can happen before the crosshair view has inflated its layout, since inflation is scheduled at attach. The early values should take effect and not be lost or fail.

The `StrokeColor` setter stores `_strokeColor` and then pushes it to both lines. `ShowDateTimeLabel` writes straight through to `DateTimeLineView.ShowLabel`. Both assume the layout already exists. The panel sets these while binding, and this view inflates on a schedule at attach, so the child views may not be there yet. I'll call `InflateOnDemand()` at the top of both setters so the layout is built synchronously before it is touched. Deferring the values until inflation runs would mean tracking pending state for each property, which is more work for no gain.

Building the layout early creates a second problem. The inflation scheduled at attach still fires later and would inflate the layout into the view a second time. So both base `Inflate()` methods need to return early when `IsLayoutInflated` is true. A test should set the colour and the label flag before attach, then attach. It should check that the values stick and that there is exactly one set of child views.